Several behaviours in this configuration and packet-handling code are wrong. Setting a field by tag returns a reference image built from the unmodified backup copy, so the caller never sees the value just set. A malformed reference payload throws from the reference-string builder, even though the parsed list is never used. The CRC taken from the header comes out wrong whenever the first header byte is 0x80 or higher. The test for a packet whose last byte is 0x0C can never succeed, so that branch never runs. All four should behave as their comments describe.

In the set-by-tag routine, both an original (restored from backup) and a current ESDF object are deserialized. SetValue writes the tagged field into current, but SetReferenceSelection is handed original, so the returned image leaves out the new value. The fix is to pass current instead. Original still has to be passed to SetValue, which probably needs it for comparison.

The reference-string builder deserializes the Reference bytes into Ref_Config, but its own comment says the list is not used and the output is rebuilt from the data field. A bad payload therefore throws for no reason. I would rather catch JsonException around that one call and leave Ref_Config as the empty list it already starts as, than delete the call. Catching only JsonException means other failures still surface. Whether anything further down reads Ref_Config still needs a look.

For the CRC, the header is read with BitConverter.ToInt32 and then shifted right by 8 to keep the top 24 bits. On a signed int that shift sign-extends, so when the high bit is set, the top byte fills with ones and the uint cast gives a huge value instead of 24 bits. Shifting as uint and casting back to int keeps the later (uint) conversion unchanged and always yields a value below 2^24. A test should feed a header whose top byte is 0x80 or higher and check that ConfigurationData.CRC equals the expected 24-bit value.

Both 0x0C checks take a 3-character substring from the end of hexStringProcessed. Each compares it to "-", "0", the string's own last character, "-", "C", which is 5 characters, so the comparison is always false. The string is probably dash-separated hex, so the right target is "-0C". That fix applies in both places, including the UpdateDataInBuffer path. Tests should show that a packet ending in 0x0C enters the branch and one ending in another byte, such as 0x1C, does not.